In the 3D sound playback code, the emitter local is named `source3`, which is unclear and hides that it is the `AudioEmitter` paired with `audioListener`. Give it a descriptive name so the attenuation setup reads plainly. Behaviour must not change.

The block builds a `soundEffectInstance` and sets its volume. It creates an `AudioListener` at the origin and an `AudioEmitter` that gets only a Z position of `dist` divided by `_soundEffect3DScale`. Because only distance is kept, the sound is attenuated but not panned. It then calls `Play` and afterwards `Apply3D`. The emitter variable is named `source3`, which is unclear next to the clearly named `audioListener` and its type. I am renaming it to `audioEmitter` so the two arguments to `Apply3D` read symmetrically.

This is a pure rename inside one local scope, so I only need to update its declaration, the `Position` assignment and the `Apply3D` argument. I am leaving the ordering alone. The comment says `Apply3D` must come after `Play` because on DesktopGL it does nothing until `Play` has given the instance its sound source, so that call stays where it is. Nothing outside this block refers to the local. A test would only need to confirm that playback and attenuation stay the same, which the compiler largely guarantees.